The cross-reference code no longer builds. The `Type` property of `IGeneralDataBlockSourceData` now returns a different type, not `DatablockType`, so comparing it to `DatablockType.ArrayDB` or assigning it to a `DatablockType` variable fails. Restore compilation and keep the same data-block classification behaviour.

In two places this code reads `generalDataBlockData.Type` and treats it as a `DatablockType`. One is the call-tree pass that marks an item as `XRefCallBlockType.ArrayDB` when the block is an ArrayDB. The other is `AnalyzeXRefBlockTypeAccordingToDbType`, which switches on the type. The interface now exposes `Type` as another type, probably a separate enum from a lower layer, so neither the equality check nor the local assignment compiles. The simplest fix that keeps this file's logic is an explicit cast to `DatablockType` at both points. I leave the switch cases and the ArrayDB branch as they are.

The cast is only correct if the underlying numeric values of the two enums match member for member. I still need to check that against the new type's definition. If they differ, a mapping function would be needed instead. A test should cover each DB kind, ArrayDB in particular, and confirm that `XRefBlockType` comes out the same as before.